One of the ribbon test icons draws a stray stroke inside its third figure: an extra bent line before the arc. The line also takes a different shape at size 16 than at the larger size. The icon should show only its intended outline at both sizes.

Right now `fig3` gets a `PolyLineSegment` just before its `ArcSegment`. At `IconSize == 16` it runs straight down from (6,1) through (6,3.5) to (6,6), then across to (8.8,6). At the larger size it goes down from (12,1) to (12,9), across to (20,9), then down again to (20,11.5). So the two sizes trace different shapes, and neither seems to belong in the glyph. Moving its points one by one would keep an extra path that isn't wanted, so I'll drop the whole block. The arc then starts from wherever the segments before it leave off.

The catch is the arc. An `ArcSegment` starts at the current point, so its end point, its `Size` and `Counterclockwise` sweep now act on a different start point. I need to check that the arc still curves the right way at both sizes and that the figure's closing and fill still look right. A render check at 16 and the larger size should confirm the stray stroke is gone and the arc is unchanged in shape.